The custom image combo box in CustomControls leaks GDI resources while it paints. Drawing the dropdown arrow, drawing each item's text, and painting the bordered white background all create fresh brushes or pens that are never released. Over many repaints this wastes GDI handles and can eventually exhaust them, which makes painting fail or destabilizes the application. The control should release every drawing object it creates once painting finishes, and its appearance should not change.

Right now the arrow-drawing routine passes `new SolidBrush(col)` straight into `g.FillPolygon`. `draw_item` hands `new SolidBrush(ForeColor)` to `g.DrawString`. The paint path that draws the border and background builds a `new Pen(SystemBrushes.ControlDark)` for `DrawRectangle` and a `new SolidBrush(Color.White)` for `FillRectangle`. None of these objects is kept in a variable, so nothing ever calls `Dispose` on them. Each one holds an unmanaged GDI handle that is freed only when the finalizer happens to run. A control that repaints often will pile these up faster than the garbage collector clears them.

I'll put each brush and pen into a local variable, use it for the single draw call, and dispose it right after. That keeps the fix local and in the same style as the existing code. A `using` block would also free the object if the draw call throws, and I could use that instead. Caching long-lived brushes in fields would need teardown in the control's `Dispose` and would go stale when `ForeColor` or system colors change, so per-call objects are simpler. I could use the stock `SystemBrushes` or `Brushes` objects for the fixed colors, but those must never be disposed, and mixing owned and shared objects invites mistakes. The `Pen` still wraps a system brush, and disposing the pen does not dispose that brush. Rendering should look exactly as before. A useful check is to repaint the control many times and confirm the process's GDI object count stays flat.